The Bests tab in the Dojo's profile shows the wrong "total ninja attacks survived" figure. It should show the lifetime attacks-survived count that the missions track, so the number is correct and stays the same after a restart, like the other profile figures.

In UpdateBestsTab, the attacks-survived line decides whether to refresh by comparing missionsManager.AttacksSurvived to the label. When they differ, though, it writes gameloop.NinjaAttacks instead. Those are two different counters. NinjaAttacks on the game loop probably covers only the current round or session, so the label holds a value that need not equal what the condition checks. The result is that the tab shows a round-level number rather than the lifetime total, and it may rewrite the label on every update. The fix is to write missionsManager.AttacksSurvived, the same value the condition tests. The two neighbouring lines, for defeated ninjas and round streak, already follow that pattern of comparing and assigning the same source.

I won't switch the comparison to NinjaAttacks. The Bests tab is about lifetime figures, and only the missions manager keeps that count across restarts. A test should play a round that survives one attack, give up, and check that the Bests tab reads totalNinjaAttacks 1. It should then restart and confirm the profile reads the same.